The menu scene is always built for Cardboard, even in a Gear VR build. It gets the Cardboard rig and head tracker, and its cursor always runs in Cardboard mode. On Gear VR the engine already turns the camera itself, so the menu fights the headset instead of following it. The menu canvas also uses a scale where the buttons' own movements are far too large.

The menu should work in both builds. In Gear VR the headset should steer the gaze and the cursor should run in its Gear VR mode. Cardboard builds should behave as before, and the Play flow should be testable in both.

Right now `MenuScene.Build` makes an object called "Cardboard", gives it a `Cardboard` component, and puts a `CardboardHead` on the "Head" child. The main camera hangs under that head. Nothing checks `Scenes.GearVR`. The cursor is added with `gearVR_mode = false` hard-coded. A Gear VR build therefore gets a Cardboard head tracker on top of the engine's own VR camera. The two would both turn the view, and the cursor would look for gaze the Cardboard way. `Scenes.Register` should set `EngineHost.VRSupported` from `GearVR`, so the engine drives the camera itself in that build. The menu has to stop adding its own tracker there.

The fix is to keep a single rig and make the Cardboard parts conditional. When the build is not Gear VR, I add `Cardboard` and `CardboardHead`. When it is, I leave them off. `DebugCaminar` and the camera stay in the same place either way. I rename the root from "Cardboard" to "Rig", because it is no longer always a Cardboard object. The cursor's `gearVR_mode` simply takes `Scenes.GearVR`. I could build two separate rig layouts, but then the camera's parent and the debug walker would differ between builds. Keeping the head as the camera's parent in both cases means the tests can find the head the same way, as `Camera.main.transform.parent`. They no longer need to look up `CardboardHead`, which won't exist in Gear VR.

The canvas has a second problem. The world canvas sits 4 metres ahead at unit scale, and its children are placed in metres: the demo image at 3, the notice at -3, the gamepad icon at (-2, -2), and buttons 0.25 in size. The buttons shift themselves in canvas units, probably pixel-like amounts meant for a canvas scaled to 100 units a metre. I'll set the canvas `localScale` to 0.01 and multiply every placement by 100. The `Button` helper will multiply (x, y) by 100 and pass 25 as the size. This keeps the on-screen layout where it is while the buttons' own offsets come out at the intended size. I still need to check `Lay.Button` and the `MenuButton` shift code to confirm that 100 units a metre really is what they assume. I also need to check that text and image sizes inside `Lay.Ui`/`Lay.Img` still look right at the new scale.

For edge cases, `DebugCaminar` still receives the head in Gear VR. If the engine moves the camera relative to the head, walking with W/S should still work. The VR on/off button makes no sense when the engine owns VR. The tests expect `MenuButtonVR` to be missing in Gear VR after one step, so that hiding has to happen somewhere. It probably belongs in the button or the control code rather than in this builder, which still creates it unconditionally. I'll confirm where it lives.

Other things that change alongside this: `MenuTests.Mirar` must set `EngineHost.HeadRotation` in Gear VR rather than rotating the head transform. `WaveTests` needs the same split. In the game scene the rig's head may already be rotated, so there the headset rotation has to be relative, `Inverse(h.rotation) * q`.

A test should pin down that the Play flow locks the menu, fades the screen and music, and loads the game in both builds, gazing with the headset in Gear VR. It should also pin down that the VR button is gone in Gear VR. If a Cardboard head were still present in Gear VR, it would override the engine rotation and the gaze at Play would miss.